When a user adds equipment to a job, or updates an existing equipment row, with the parameter value, quantity or unit price field left empty, the page fails instead of ignoring the incomplete input. Empty numeric fields should leave the data unchanged and not cause an error.

In the add-new path, the code calls aJEList.Add with the JobID from the query string and the selected equipment, then goes on to use the new item. Nothing checks first whether RNTBParameterValue and RNTBQty actually hold values. Their Value is nullable, so a blank box probably ends in an exception when the value is read later. The update path has the same weakness. It builds an EquipmentItem from HFEquipmentItemID and calls CopyToHistory before using aQty and aUnitPrice, so a blank field can fail partway, after a history copy is already written.

I'll add a HasValue check on both fields in each path and return early. In the add path it goes right before aJEList.Add, so no empty job-equipment record is made. In the update path it goes before CopyToHistory, so no stray history entry is written. A silent return matches how these handlers already behave and needs no extra UI, though it gives the user no feedback. One thing to check: in the add path, hdAddNew.Value is still set to "0" only after the Add call, so on an early return it stays as it was. A test should submit each field blank and confirm that no record is created, no history entry is written and no exception is raised.